The water-arc renderer uses placeholder local names: `llength` for the per-step length, `result` and `target` for the raycast hits, `tmp` and `dif0` for the nozzle direction and its angle, and a bare `b` for the parameter of `SetActiveWater`. These names make the arc, collision and angle code hard to follow, and `target` is especially confusing in a method that also tracks an end position. I want these locals and the parameter renamed to say what they hold. The arc, collision handling, rainbow reset and audio must behave exactly as they do now.

The arc builder works like this. It takes a step length as a fixed fraction of the start-to-end distance, scaled by `speedFactor`, and builds a velocity along the normalized direction. It pre-tilts that velocity against gravity by the distance divided by twice the step length. Then it integrates up to `MaxVertNum` points, applying gravity and `dragFactor` at each step. At every point it calls `Physics2D.RaycastAll` with a zero direction to find colliders under that point. A hit tagged "Fire_WaterCollision" ends the arc. If the collider name contains "ground", the hit is snapped to y = -5.6. Any collider not named exactly "ground" calls `ResetRainbow`.

The logic is fine. The names are the problem. `llength` reads like a typo, when the value is really the length of each step. `result` and `target` hide that these are raycast hits, and `target` clashes in the reader's mind with `ePos`, the actual target point. Later, `tmp` and `dif0` hold the vector from the splash point to the nozzle and its angle in radians before the conversion to degrees for `startAngle`. `SetActiveWater(bool b)` gives no hint at the call site or inside the method.

So I'll rename `llength` to `stepLength`, `result` and `target` to `hits` and `hit`, `tmp` and `dif0` to `nozzleDir` and `angle`, and `b` to `active`. I considered reworking the hit loop itself, for example folding the two name checks together or pulling the ground snap into a helper. I'm leaving that alone. The two checks really are different: one is a substring test, the other an exact name test. Merging them would change which colliders reset the rainbow. A pure rename keeps the review trivial.

Things to watch. `angle` must not shadow a field of the same name in this class, so I need to check the class members before picking it. `hit` and `hits` must not collide with anything else in scope either. Renaming the `SetActiveWater` parameter changes no signature. Positional callers are unaffected, but any caller that uses the named argument `b:` would break, so I should search for that. Serialized fields are untouched, so the inspector settings stay intact. The related sequence controller and twinkle emitter get the same kind of cleanup (`isfound` becomes `isFound`, `b` becomes `pause` or `visible`), and public signatures keep their types there too.

There is no behavior to pin down beyond "unchanged". A useful check is to run the same start and end positions through the arc before and after the rename and confirm identical vertex lists. That includes the ground snap to -5.6, `ResetRainbow` firing only for non-"ground" hits, and `startAngle` falling back to -10 when the water is inactive.